The MultilegSymbolType enum exposes aizd and aize, two cryptic aliases for MULTILEG_SYMBOL_HEAD and MULTILEG_SYMBOL_LEG. Like similar short aliases elsewhere in the codebase, they hide meaning at call sites. Callers should use the descriptive constant names, and these aliases should no longer exist.

Today MultilegSymbolType has two sets of aliases. The descriptive ones are SYMBOL, FULL_SYMBOL, UNDERLYER and SHORT_SYMBOL, which map to HeadSymbol or LegSymbol. The cryptic ones are aizd and aize, which return MULTILEG_SYMBOL_HEAD and MULTILEG_SYMBOL_LEG. A comment explains the cryptic ones by ordinal order. The descriptive aliases stay, because they carry meaning for callers written against other naming. The two short names do not, and a reader has to look up the comment to decode them. I am deleting the two properties together with their comment, and I am not marking them obsolete. Keeping them deprecated would leave the noise in place.

Deleting them means every reference has to move over first. The position query Builder, for example, sets MultilegSymbolType.aize as its default and compares against aizd for Summary assembly. Those references switch to the full constant names in the same change. Anything still using the old names would fail to compile, so a clean build is the main check. There are probably other callers I still need to search for. A test could pin down that the Builder defaults to MULTILEG_SYMBOL_LEG. It could also check that Summary with MULTILEG_SYMBOL_HEAD adds the parent-only modifier.